The notification timestamps in the alerts list show the hour in 24-hour form alongside an AM/PM marker, so an evening alert reads something like "18:30 PM", which is contradictory and confusing. Times should use a 12-hour hour with the AM/PM marker, for example "6:30 PM", and the tests should actually catch this kind of formatting mistake.

The converter that formats a notification's CreatedAt uses the pattern "dd MMM yyyy '|' H:mm tt" with CurrentUICulture and uppercases the result. "H" is the 24-hour hour, so pairing it with "tt" gives a wrong display for any time after 12:59. The fix is to switch to "h" in that converter. The cell test never noticed because it builds its expected rows by calling ToString with the same format string, so it repeats whatever the production code does and passes either way.

In the test I will therefore write out the expected rows literally: title, "01 DEC 2026 | 9:05 AM", message, "X" for the first notification, and "02 DEC 2026 | 6:30 PM" for the second, which is probably an evening time. That pins down the 12-hour hour, the zero-padded day, the uppercased month, and the PM marker. Literal text depends on culture, because month names and AM/PM designators differ by locale. So I will set CurrentUICulture to InvariantCulture right after TestServer.Launch(). I still need to check whether other tests depend on that culture, since this test does not restore it.